The test harness's Game class gives tests the program's whole output as one string. Start-up tests need to assert on just the last screen printed, and on which remote-grid button has focus. Without helpers for this, every test has to slice the output by hand, which is brittle.

Play returns the full output as one string. Each input step starts with a "=== " header, and the run ends with either "=== end of input" or "=== the game quit". The new start-up tests (title, loading, main menu, quit dialog, stamina) want only the final screen. So I find the last terminator, falling back to the quit marker, and take the text from the previous "=== " header up to it. A regex across the whole output would be harder to read than two LastIndexOf calls.

For focus, the remote grid marks the current button with a leading "> ". Scanning the screen's lines for that prefix and returning the rest of the trimmed line gives something like BattleBtn "战斗". If no line has the marker it returns null. Tests should check focus after arrow moves at the grid's edges, and that LastScreen works for both ways a run ends.